frmMain still refers to data source type and compare step members by names that the enums no longer use: OleDB, MSSql, Csv and CompareStepsEnum.None. The form needs to use the current member names, as the other controls in the solution are also being updated to do. Until then the references do not line up and the recent-link icons by source type are probably wrong.

When Home is activated, frmMain clears the compare view's step state by passing CompareStepsEnum.None to ApplyStepState. In the recent-links loop it picks an icon index from Images16 with a Select Case over linkOptions.DataSource.DataSourceType, using OleDB, MSSql and Csv next to Access, Excel and Xml. The enums have been renamed. The other controls now use ConnectString, SQLServer and Text, and the step enum's reset member is now Unknown. This form is one of the places still using the old names. The fix is simply to rename the references in place: ConnectString takes the 21432 icon, SQLServer takes 21340, Text takes 21327, and None becomes Unknown. The string lookup IDs and the image keys stay the same.

I need to check a few things. Text appears to cover both the old Csv and the old TxtTab, because ucData merges them into one case, so tab-delimited sources probably now get the text icon here as well. I should confirm that Unknown really is the "cleared" state that ApplyStepState expects, since the Compare tab rebuilds from ActiveStep afterwards. I also still need to look at any other uses of the old names in frmMain. A test should pin down that each source type maps to its expected icon key and that going to Home and back to Compare restores the step.